Constructing an IFRRectangle from another instance has two problems. Passing null throws, but native memory is first allocated and the half-built object is registered in NativeToManagedMap. So a failed construction leaks memory and leaves a stale map entry. Separately, the process-wide thunk and managed vtable tables are built lazily with no coordination. Objects created at the same time on several threads can race while those tables are filled in. Construction should fail cleanly on null and be reliable under concurrency.

The private protected copy constructor calls Marshal.AllocHGlobal for the internal struct and sets __ownsNativeInstance. It stores `this` in NativeToManagedMap under the new __Instance, and only then checks `_0` for null. If `_0` is null, the ArgumentNullException leaves behind an unfreed native block and a map entry pointing at an object that never finished constructing. The fix is to move the null check to the very top, before any allocation or registration. The doc comment has to change too, since it currently describes the reserve-then-throw order.

In SetupVTables, the per-instance __OriginalVTables assignment is fine. But `_Thunks` and `__ManagedVTables` are static, and each is filled behind a bare `== null` check. Two threads can both see null. They can both build the 14 thunks and attach the hook delegates, whose instances are probably shared too. One can also publish `_Thunks` or `__ManagedVTables` before its slots are filled, so another thread reads incomplete entries. I'll add a private static readonly lock object and wrap each null-check block in a lock on it. That keeps the existing shape rather than restructuring into Lazy<T> or double-checked Interlocked publication. Taking the lock costs little, since it happens only in the non-destructorOnly path during construction. The managed vtable block reads `_Thunks`, and it runs after the first block completes on the same thread, so the ordering holds.

Tests should check two things. A null argument must throw without growing NativeToManagedMap. Many derived instances constructed concurrently must all end up with a fully populated vtable and working virtual callbacks.